Printing and help do not work properly when the till runs under Mono on Linux. On printouts such as dockets, text comes out at the wrong size and in the wrong place compared with the lines and boxes: too large, and drifting away from where it should be. Long wrapped text and docket pages also cannot work out where the page ends. Opening a help page does nothing useful there either. The printed output should match what Windows gives, page breaks should still happen, and help pages should open in the desktop's usual viewer.

At the moment PrnFont builds the print font at PFontSize points and takes no notice of which Graphics it draws on. The text routine measures text with g.MeasureString when it is not left-aligned, adds alinex and aliney, and calls g.DrawString in whatever PageUnit the caller set. The docket code, for instance, sets GraphicsUnit.Display. TextWidth measures in the same way. TextLongprint and the docket page both take the bottom of the page from g.VisibleClipBounds.Bottom. The help routine passes the document path to Process.Start with UseShellExecute set to True.

On Windows that all holds up. Under Mono, libgdiplus prints differently: on a printing Graphics it places and measures text in points whatever the PageUnit is. It also sizes fonts for the screen's dpi, so at 96 dpi they come out a third too big. Lines and boxes still follow the PageUnit. The print Graphics also has no clip bounds, so VisibleClipBounds has no usable height, the bottom is wrong, and page breaks fail. Mono on Linux does not hand a document to the desktop opener on its own, so shell-executing the help path does not open it.

I'll fix this at the lowest shared layer rather than in each form. I'll detect Mono once, by checking whether Type.GetType("Mono.Runtime") returns anything. I'll only correct when the target is a PrintPageEventArgs, because the routines take e As Object and may also draw elsewhere, where Mono behaves as expected. For those calls the font size is scaled by 72 over the screen dpi. I'll read that dpi from a 1×1 bitmap's Graphics, fall back to 0.75, and cache the result. Positions are converted from hundredths of an inch to points with 0.72 after alinex and aliney are added. Measured widths are divided by 0.72 so callers keep working in page units. Right alignment has to go through that same conversion before drawing, so I'll put measuring in one helper shared by the text routine and TextWidth.

For the page bottom I'll add a public PrnPageBottom(e). It returns the clip bottom when the clip has a height. Otherwise, for a print event, it uses PageSettings.PrintableArea.Height, or PageBounds.Height less 25 when that is zero. As a last resort it returns 1100. TextLongprint uses it, and the docket page in setupform moves to it as well, which is why it has to be public. Mixing PrintableArea with a PageUnit of Display is an approximation, but both are hundredths of an inch for print.

For help on Unix I'll look for xdg-open on PATH myself, by splitting on the path separator and checking that the file exists. If it is found, I run it with the quoted path and shell-execute off. If not, for example on Windows, I keep the old shell-execute. The existing catch still reports failures.

Edge cases: a dpi of zero or a failure creating the bitmap falls back to 0.75. Strings that are empty or contain only Chr(0) still leave early. Under Mono, non-print targets must stay untouched. A test should pin down that TextWidth for a print event gives the same page-unit width on both runtimes, within tolerance. It should check that right-aligned text ends at x, and that PrnPageBottom gives a positive value when the clip is empty. Under Mono, a docket long enough to need a page break should produce more than one page and still finish.